The demo does not get through its scenes. The two scenes in this file, the particle scene with the glow pass and the AddObj1 info-sprite scene, fail at run time instead of drawing frames. Property sets, render-target calls, the blur passes and the fade-down are all made through late-bound calls and do not bind. AddObj1 also does not take arguments in the shape the script runtime uses for its scene functions. The program should start, load demo.dat, draw its first part and still exit cleanly on Escape. Both scenes should render with the same timing and fade behaviour they have now.

Every call on Renderer, Timeline and the scene objects goes through a cast to dynamic, so overload and property binding happens at run time. The values passed in are mostly doubles: UpdateStep=0.025, XPos=0.5*0.9375, the blur constants 0.009 and 1.51, the Offset taken from startbpm, and the elapsed time from GetTimeInBpms()-startbpm. If the engine's members take float, which the other scene files already assume by casting, the runtime binder will not narrow a double to a float the way the JScript engine did. The set or the call throws. Arguments such as MultPart1_rt1 or MultPart1_srcrt are passed with their static type, probably object, and a dynamic call binds non-dynamic arguments by their static type. So Begin(MultPart1_rt1) and BlurX(...) cannot find a method that takes a render target.

There are two ways to fix this. I could change the engine to take doubles and object. Or I could make each call site hand the binder exactly what it needs. The other scene functions, HolObj1, Spike1 and Sten1, are already moving to the call-site approach. They add an f suffix to literals, cast computed values with (float)(...), and wrap object-typed fields in (dynamic). I'll follow that pattern here so the engine API stays the same and all the scene files stay consistent. Sync=(dynamic)Timeline gets the same treatment, for the same reason.

For time, I cast the whole difference to float once, when it is computed. Then ActivateCamera and both particle Render calls receive a float. In AddObj1 the fade argument (time-duration+16)/16.0 mixes a float with a dynamic duration and a double literal. The result is still double or dynamic, so it needs its own (float) cast around the whole expression. Casting the parts would not be enough. The condition time>duration-16 is a comparison and stays as it is, as do the loop bounds against startbpm+duration. Integer arguments such as the 3 passed to the blurs, Intensity=1 and UpdateRate=30 can stay as they are, as long as int to float and int to int still bind. The Color.FromArgb clear is already strongly typed.

AddObj1 is invoked from script the same way as the other scene functions. Those now take object @this and a VsaEngine before startbpm and duration, and carry the HasThisObject | HasEngine attribute. AddObj1 currently takes only the two values, so the runtime passes it the wrong number of arguments. I'll give it the leading this and engine parameters. startbpm and duration stay dynamic, so the arithmetic in its body keeps working. I need to check that the matching attribute is on AddObj1 and that every script call site is consistent. MultPart1's signature probably needs the same look.

There are a few edge cases. If duration is under 16, the fade condition is already true at time 0, so FadeDown starts partway down. The float cast must not change that: it only narrows the argument. It should not move the threshold. The scene still ends when the span runs out or the renderer stops. Precision loss from using float for beat times is negligible at these magnitudes.

A test should run the program end to end. It should start the executable in its own application domain from the folder with demo.dat, because state lives in statics. It should check that at least one frame is presented on the device, then send Escape to the window and assert that the program exits without an exception. A binder failure in any of these scenes would show up there as an exception or as zero presents.